The tray application has no way to tell users that a newer version of the software is available, or to walk them through installing it. The main shell is being extended to run an update notifier and a background update check on start and to stop them on shutdown. The tray container must supply everything those pieces need, otherwise the tray fails at startup. A few other tray features also need wiring: a feedback panel, a second eye-positioning calculator, and launching the troubleshooting tool. The simulator build must still be able to replace the real backends with simulated ones.

Right now the tray installer wires up the tray panel, the menu, notifications, the Tobii backend and the state observers, but nothing to do with software updates. The shell view model now takes an IUpdateNotifier and an IWaitHandleUpdateCheck in its constructor. It calls Run and Start on them at startup and Halt and Stop on shutdown. Unless those services are registered, Windsor can't build the shell and the tray won't come up. I'm registering the whole update chain together as singletons: the notifier, the continuous update check, the update-check client, the wait-handle check and the ISoftwareUpdateFlow. The simulated tray view model also asks for ISoftwareUpdateFlow, so that one has to resolve as well.

Each of these is marked IsFallback, in the same way as the other tray services. The simulated installer registers its own IUpdateCheckClient, IVoucherClient and ISignalNotificationStateObserver without IsFallback, and the comment there relies on the real ones being fallbacks so the simulated ones win. SimulatedTrayStateViewModel now casts the injected IVoucherClient to SimulatedClient, which means the real voucher client registration must lose to the simulated one. The voucher client is now implemented by Client, and it gets a packager registered next to it. Because the types now come from the tray's own Vouchers namespace, the old Tobii.Voucher.Client usings go away. IUpdateManager is only registered by the simulated installer here. Whether the real build registers it somewhere else, or whether the real chain depends on it at all, still needs a look.

UpdateNotifier is registered both as IUpdateNotifier and as INotificationProvider, following the same pattern as PreSetupNotificationManager and SignalNotificationsManager. The notification manager probably gathers every INotificationProvider, so update prompts will appear in the same notification stream. Since it is a singleton with two services, the shell and the notification machinery should receive the same instance. Two separate registrations would create two notifiers, and only one of them would be Run.

Some other services are needed as well. FeedbackService joins GazeTraceManager in the tray panel group. IEyesPositioningParametersCalculator is registered as transient, unlike the Edi calculator, which is a singleton. That fits a calculator whose consumers probably each want their own instance. I'll confirm it doesn't hold shared state that would need to be a singleton. ITroubleshootStarter sits with the other application starters, and TroubleshootStarter launches the troubleshoot tool through TobiiApplicationUtils. IEdiEyePositionStateObserver and ISignalNotificationStateObserver go into the state-observer group as fallback singletons, so the simulated signal observer still takes precedence.

I'm writing the application manager and process monitor with the Applications namespace prefix. The shell file aliases IApplicationManager and ApplicationState to Tray.Applications, which suggests another type with the same name is now visible, probably from the new update namespaces. Qualifying the names prevents an ambiguous reference without changing what gets registered.

A test should build the container with the real tray installer and resolve the shell and every newly registered service, so a missing dependency shows up as a failure and not a crash at startup. It should check that IUpdateNotifier and the INotificationProvider instance backed by UpdateNotifier are the same object. It should also build the container with the simulated installer and confirm that IVoucherClient resolves to SimulatedClient, IUpdateCheckClient to the simulated client, and ISignalNotificationStateObserver to the simulated observer.